Two notification paths in the FO controller throw when a job record's date is empty. Confirming a safety technical briefing fails if the linked job name has no JOB_DATE. Creating an outsourced key/permit job activity record fails if the outsourced job has no JOB_END_DATE. Both should still create their notices rather than erroring out on missing dates.

The confirmation notice title is built from tech?.Nav_JobName?.JOB_DATE.Value. The null-conditionals guard tech and Nav_JobName, but not the nullable JOB_DATE. When JOB_DATE is null, .Value throws InvalidOperationException. I'll switch to JOB_DATE?.ToShortDateString(), so a missing date just leaves the parentheses empty in the title. The rest of the string formatting and the slash stripping stay the same.

The FO021 notice sets its end time from tech.Nav_JobNameOut.JOB_END_DATE.Value.AddHours(1), which throws the same way when the end date is missing. I'll fall back to DateTime.Now before adding the hour. That gives the task a plausible deadline instead of aborting the whole save. I'm leaving tech and Nav_JobNameOut dereferenced as they are; whether they can be null still needs a look. Tests should pin down that a null JOB_DATE produces the title with empty parentheses. They should also check that a null JOB_END_DATE yields an end time about one hour from now, and that existing dates behave as before.